The data step tests read the dataset wrapper's report file and .prw preview file on their own. They build the temp path themselves and parse the "Norvetix:DT:OK:" lines themselves, and the shared test helpers already do the same work. Knowledge of where these files live and how they are laid out should sit in one place, so that a change to the format only has to be fixed once.

Today Steps in DataStepTests joins the temp folder, "Norvetix" and ds.Name & ds.RunID & ".txt", keeps the lines that start with "Norvetix:DT:OK:", splits them on ":" and takes fields 5 to 7. Prw builds the matching ".prw" path and splits each line on tabs. The shared R module already has a Report helper that reads the same .txt file, but it only returns the last line's fields, while Steps needs every successful step. So I will give R a ReportLines function that returns every OK line already split into fields. Report will become a thin wrapper that asserts lines exist and takes the last one. I will also add a Preview function that returns the .prw lines. With those in place, Steps and Prw can call R, and the System.IO import can go.

The output must stay the same. Steps still skips 5 fields and takes 3 from each split line, and Prw still splits on tabs with the header row first. Report keeps its NotEmpty assertion, but Steps calls ReportLines directly, so it still returns an empty array when no step succeeded, as it does today. While I'm in R, SrcDir from ProgramTests can move there too. That test then calls R.SrcDir.